Reusing the ImageScroll control for a second image misbehaves in two ways. Each time the image loads, the scroll speeds up further, including when the error placeholder replaces a failed image. A new Source also inherits the previous image's pinned size, scroll offsets and direction. Changing the image should always start it fresh at normal speed, correctly sized, and scrolling from the top-left.

Today Load sets a 30 ms interval and attaches timer_Tick every time it runs. It runs from ImageOpened, so a second ImageOpened leaves two handlers and doubles the scroll speed. That second ImageOpened can come from a new Source, or from picture_error.png, which ImageFailed assigns. The Source change callback only swaps conentImage.Source. It leaves the timer running and keeps the old Width/Height, horizontal, vertical, count, location, isback, dx/dy and the ScrollViewer offsets. The new image is then measured against stale dimensions and continues the previous phase.

I could add a flag so the handler is attached only once. Unsubscribing timer_Tick right before subscribing is simpler, because removing a handler that is not attached does nothing. That lets Load stay idempotent, and the comment at the ImageOpened call needs updating to match. In the Source callback I stop the timer and set Width and Height to NaN so ImageOpened measures the new image from scratch. I reset the counters and location to 0, isback to false and dx/dy to 1, and scroll both axes back to 0. The ImageOpened-then-Load path restarts the timer afterwards. A test should set Source twice, or force an image failure, and check that the offset grows by 1 per tick. It should also check that the second image starts at offset 0 with its own measured size.